Task 140 does not flag a 640 transaction whose document number gives filer code 995 when the taxpayer code is a short value such as "12". Such a transaction should still be reported as an issue, with status 3, for the affected module.

In the task-140 check, the code selects the TranVal rows with ValCD 5043 or 6165 for the transaction. It takes the taxpayer code from the first one only if the value contains a number and is exactly 14 characters long. A real taxpayer code like "12" fails the length test, so ntTaxpyr is never set. The comment after it says task 140 goes to 3 only when both values are found and the filer code matches, so these cases are quietly skipped. The 14-character rule looks like it was copied from the document-number check (ValCD 4001, e.g. "28221999995014"), where it makes sense. For a taxpayer code it does not, so I drop the length test and keep the numeric one.

For the test I add a 640 transaction, TxnNo 804, with a 4001 document number that gives filer code 995 and a 5043 value of "12". Then I run SetModeTasks(1, 1) and assert that task 140's StatusCD for module 1 is 3. The rows are rejected afterwards, as the existing test does.